The "is there room for one more fuel unit" checks for smelters, cooking stations and shield generators each wrap the max-fuel limit in an explicit float cast. The cast adds noise and the three guards read differently from plain arithmetic. I want these guards simplified and consistent, with exactly the same skip/borrow behaviour as today, including when the fuel level is unknown.

Each guard calls CallFloat with a reflected fuel getter, defaulting to -1f, and returns early when the current fuel is greater than m_maxFuel - 1. Today the right-hand side is wrapped in (float). When the left operand is already a float, C# promotes the other operand of the comparison to float anyway. Whether m_maxFuel is an int or a float, the cast changes nothing. For the small whole numbers these limits hold, int-to-float conversion is exact, so dropping the cast keeps every threshold. The comment's example still holds: with maxFuel 10, fuel 9.5 skips and 9 borrows, because the test is strictly greater than 9. The -1 default stays below any sensible limit, so an unknown level still borrows.

I only remove the cast. I leave the strict comparison and the "- 1" offset alone, since changing either would shift when borrowing starts. The three sites should read the same. Similar guards elsewhere in the project probably deserve the same look. A test should pin the boundary: just above maxFuel - 1 skips, exactly maxFuel - 1 borrows, and -1 borrows, for each station type.